Several English commands are mistranslated or mis-run by the graphics interpreter. `if` with `==` does not evaluate. A `while` whose body uses a variable, such as `while { x > 58 } fd x`, does not repeat its body. An `if` whose body turns with `rt` loses part of that command. `updated` leaves text behind instead of only redefining the function. `fillcircle`, `fillrect` and the chart commands translate wrongly, and some translated names do not match what the interpreter expects. A chart-type command with no valid number does not report an error. All of these should behave as written.

The spacing pass in the tokenizer turns "==" into " == " and then tries to fold "= =" back into " == ". The case I care about is `if { 5 == 5 } fd 50`. Other steps in that pass pad operators, so by the time this rule runs the two equals signs are probably separated by two spaces. That means "= =" never matches. I will fold "=  =" instead. The expression side needs to agree with this. The Scanner should read "==" as one token, and the Parser and Operate should treat it as equality alongside "=".

In the while handler, whilereplacement is set to everythingwithin_while and then used as the search string for mstring.Replace. The comment says it should match the body as it sits after "}". I think everythingwithin_while is built after variables are substituted. If so, for `fd x` it holds something like "fd 60", which is not in mstring, and the Replace silently does nothing. I will rebuild the search string from splitlinex. I take the tokens after closebracketposition, skip the empty ones, and prefix each with a space. That keeps it aligned with the leading-space convention the comment describes. Variables in the repeated copies still get their values at the end. I will update the comment to say this.

In the if handler, mstring.Replace("jy", "") removes the keyword wherever it occurs. The translated form of `rt` contains that substring, so a body like `s@jy 90` is damaged. Removing "jy" only as a standalone token, using whitespace lookarounds, fixes this. The neighbouring replacements of "if", "hor" and "{" are not part of this task, so I will not touch them here.

The function-update cleanup strips "updatefunction" and "nvrUp". The translation table maps `updated` to "nvpUrq", so the leftover keyword is never removed and shows up in the output. I will make the cleanup strip the strings that are actually produced. In the chart-type branch, when the guarding check before int.Parse fails, the code currently falls through to x++ without complaint. I will add an else that returns the same error used for the out-of-range case.

The translation table runs plain substring replacements in order. That order breaks longer commands. "circle" is replaced before "fillcircle", "rect" before "fillrect", and "chart" before "chartseries", "charttype" and "removechart", and "rt" can eat the inside of "chart". Reordering the calls is one option, but any future command sharing a prefix would reintroduce the problem. Using sf.ReplaceWholeWord for the short forms (end, circle, rect, rt, chart) is sturdier. I still need to check that ReplaceWholeWord has an overload taking three arguments, because the existing calls pass RegexOptions. Separately, several target spellings (setbrush, pahada, chartseries, charttype, removechart, top) need correcting to the forms the interpreter recognises. I will check each against the handlers that consume them.

Tests should cover these cases:
- `if { 5 == 5 } fd 50` yields "fd 50".
- The translated if form keeps "s@jy 90" intact.
- `while { x > 58 } fd x` yields "fd 60 fd 60" after collapsing spaces.
- `updated s : fd 9 EMq` outputs nothing.
- In the UI, updating a function with `fillcircle 20 fillrect 10 10 chart` shows the translated forms in that order.